When one of our child-window dialogs opens, the whole parent is disabled, and that includes the dialog itself, so its buttons and fields cannot be used. The dialog should be usable while everything else around it stays blocked until it closes.

Right now ShowHandlerDialog sets `_parent.IsEnabled = false`, and HideHandlerDialog sets it back to true. The dialog lives inside `_parent`, and in WPF a child cannot be enabled when its parent is disabled. So the modal blocks its own controls along with the rest. The fix is to leave `_parent` enabled and disable only its other children: I loop over `((Panel)_parent).Children` and skip `this`. On hide I enable every child again.

The cast means `_parent` must be a Panel. I still need to check what each caller passes to SetParent. The same pattern is in the smart-card dialog's show and hide, so I change it there too, and I update the doc comments.

One thing to look at: re-enabling every child on hide also enables any child that was disabled before the dialog opened.

A test should check three things. While the dialog is open, its own controls respond. Its siblings are disabled. After hide, the siblings are enabled again.